Two calls in the special-conversation handling still pass a bare null wrapped in an explicit cast. One is to Log.Info, the other to SubForm.MakeTalkForm. The casts are visual noise that makes the code harder to read. The calls should pass plain null and behave exactly as before.

In the branch that runs a special conversation, the code logs "特殊会話の実行に失敗" through Log.Info when Config.PRINT is set and the script is not found. It passes `(System.Exception)null` as the second argument. The direct character-talk branch builds a form with SubForm.MakeTalkForm(scr[1], text, (string)null). Both casts exist only to pick an overload or state the parameter type. If each method has only one overload that fits those positions, the cast does nothing. I still need to confirm that, because a dropped cast on an ambiguous overload set would either fail to compile or silently pick a different overload.

The cleanup is simply passing null. There is no need to add named arguments or helper overloads, which would grow the change for no gain. The rest of these branches stays the same: the null check on newForm, Push(newForm), and the StringUtil.Replace of stringTable_ entries. Similar casts probably exist elsewhere in the project and could be cleaned the same way. Nothing new needs a test. A build plus a quick run of both conversation paths should show the same log text and the same talk form as before.